The private field that tracks whether the links list is collapsed is misspelled as "toggelState" in the links list box control. The typo also appears in the comment above the show/hide click handler. That makes the code harder to search and read. The field and its mentions should be spelled correctly. The control's show/hide behaviour, icons and tooltips must stay exactly as they are.

The control keeps a private bool, toggelState, next to imgShowHide and listBoxContainer. In imgShowHide_MouseLeftButtonUp it reads the flag to pick the collapse or expand icon and tooltip. It then flips the flag and toggles the container's Visibility on its own. The comment explains that when the flag is false the list is shown and the icon offers collapse. It also notes that the Visibility switch only stays in step with the flag if the container starts out Visible. The misspelling is the only problem. Because the field is private, I don't need to keep the old name for callers. Renaming it in place is enough.

I rename the declaration, the read in the if, the negation, and both mentions in the comment, all in one go, so nothing still refers to the old name. I leave the logic alone: the icon URIs, the ApplicationStrings tooltips, and the separate Visibility toggle. I should still search the project for any other uses of the old name, such as reflection or a partial class, though probably there are none. A quick check is enough. It should confirm that the file builds and that clicking the icon still alternates icon, tooltip and visibility as before.